The test host cannot fake a clean process end. Quit relies on a forced garbage collection to release the game's SQLite connections. That does not reliably close them, so a later Start in the same test may meet files still held open by the previous run. Tests need to quit and start again within one test, for example a replay that restarts from the menu. For that, each quit and start must close whatever the game left open. Uncommitted work should be lost, as when the app is killed.

Right now Quit runs OnApplicationQuit on every live MonoBehaviour, destroys the objects, steps the engine, and then calls GC.Collect and GC.WaitForPendingFinalizers. The hope is that finalizers release the SQLite connections. That depends on nothing still referencing the connections and on their finalizers actually closing them, and neither is guaranteed. Start also does nothing about connections that survived an earlier run. I want the close to be explicit. Before destroying anything, I collect every non-null field of type SQLite.SQLiteConnection on the live behaviours. After the teardown steps I call Close on each one.

Start does the same thing on the live objects before EngineHost.Reset. That way a test that never called Quit still does not leak handles into the next run. Quit has to gather the connections before the destroy loop, because afterwards the behaviours are no longer live. Reflection finds the fields without any change to game code. It only catches instance fields of exactly that type, declared on the behaviour's own type or inherited from a base class as non-private, though. Connections held in statics, in base-class private fields, or in non-MonoBehaviour objects would be missed, and that still needs a look. The same connection may also show up twice. I need to check that Close is harmless when it runs a second time.

ReplayTests can then quit and start again and reach the game through "tap playButton". A test should pin down that data committed before Quit is read back after the next Start, and that the second Start does not fail on a locked file.